The handlers across the solution use inconsistent enum member names, such as `ERR_SOLUTION`, `UserError` and `HighError` for errors and `PRESENT` and `WRITE` for view modes. These no longer match the current `AppError` and `AppViewMode` members. This file should use the current names so it builds against them and reads like the other handlers.

In this file, every catch block reports the caught exception through `anObject.ErrorState.Set(e, AppError.ERR_SOLUTION)`. Near the end, a view-mode decision sets `AppViewMode.PRESENT` when `bJoin` is true. Otherwise it sets `AppViewMode.WRITE`, but only if `Cntx.RightsManager.HasEditRights(leftDomain)` holds. The other handlers being brought in line now use `AppError.Error`, and for view modes they use names like `ReadOnly`, `Show` and `ShowOnly`. So I map `ERR_SOLUTION` to `AppError.Error`, `PRESENT` to `AppViewMode.Presentation`, and `WRITE` to `AppViewMode.Edit`. I keep the branching exactly as it is. When neither condition holds, the view mode is still left untouched.

I'm only renaming and not adding any new error categories, because the other files collapse their various error values onto the single `Error` member too. What I still need to check is whether `Error` carries the same severity and display behaviour as `ERR_SOLUTION` did, so users see the same message. The same goes for `Presentation` and `Edit`: they should mean what `PRESENT` and `WRITE` meant. A test should confirm the file compiles and that a thrown exception lands in `ErrorState` as `AppError.Error`. It should also confirm the join case yields `Presentation` and the edit-rights case yields `Edit`.